The permission lookup on UsersM is called GCUGP, a cryptic abbreviation that nobody can read at its many call sites across the views and main window. The lookup should have a readable, self-describing name so that permission checks are clear to maintainers.

Every view that gates an action or hides a menu tile calls new UsersM().GCUGP() and reads a flag such as AddPermissionForPurchaseOrder, DeletePermissionForBrand or ViewPermissionForShift. In this purchase order view the delete, add and edit handlers each check their flag before acting. The behaviour is fine, but the name is opaque. It probably stands for "get current user group permissions", but a reader cannot tell that without opening UsersM. I will rename the method on UsersM to GetCurrentUserPermissions and update every caller. I will not add a second alias, because keeping both names would let the unclear one live on.

This is a pure rename. Each check keeps its condition, its flag and its fresh UsersM instance per call. The other call sites also need the new name: the premises, POS sale, brand, cloud and menu views and the main window. I still need to search the whole project for any GCUGP use I have missed. The compiler will catch any stragglers. No new test is needed beyond confirming that the build passes and that the permission gating still behaves the same.